The proxy editor dialog's code is hard to follow because several names say the opposite of what they do. The flag on the profile-loading method is called "from import", yet it is true when an existing saved profile is opened and false when a profile really is imported. The import-success handler is named as if it only reports a message. The latency test panel sits in a variable called "export". I want these names to describe what the code does, with the dialog's behaviour exactly as it is now, so future edits do not misread how the profile Id is handled.

The dialog loads a profile into its fields through Apply, which takes a profile, its secrets and a boolean. When the boolean is true, Apply replaces the dialog's _id with the profile's Id, so saving overwrites that stored entry. When it is false, the Id set by the constructor stays. The callers show what the flag really means. The factory passes true for an existing profile and false for a profile handed in from an import. The import-success handler also passes false. So "fromImport" is true exactly when the data did not come from an import. That is the most dangerous name here, because someone reading a call like Apply(existing, ..., fromImport: true) would reasonably think an import overwrites a saved profile.

The flag's real job is to decide whether the profile's Id is kept, so I'll rename it keepProfileId. I prefer this to inverting it into an "isImported" meaning. Inverting would mean flipping every call site and the condition, and a slip there could silently change which save path overwrites an entry. A pure rename keeps each true and false exactly where it is and leaves the logic alone. The comment inside Apply names the parameter, so it changes with it. Its wording about replacing the dialog's Id still holds under the new name.

The handler given to ProxyImportMenus.BuildImportMenu is called ReportMessage. It ignores its string argument, hides _importError and applies the imported profile as a new one. It reports nothing. OnImported says what it does and sits well beside ReportError, which it is passed alongside. The menu builder only sees a delegate, so renaming the method changes nothing at the call boundary. I only need to update the one reference where the flyout is built.

A few local names need fixing too. In the footer builder, the LatencyTestPanel is stored in a variable named export, which suggests an export button. It becomes latencyTest. In the kind and transport loops, mine means "this button matches the current selection", so selected fits better in both places. tPassword holds the label text that goes into the password row's TextBlock and the password box's automation name. passwordLabel says that plainly. All of these are locals, so no other code can depend on them.

There are no edge cases beyond making sure the renames are complete and consistent. The IsChecked guard in the loops, Equals(button.IsChecked, selected), must keep the same comparison so no extra Checked event fires and nothing re-enters Apply. The Shadowsocks check that picks the password label key stays as it is. The same kind of naming cleanup is probably worth doing in neighbouring UI files, but each should be a rename only.

Because this is a naming change, the tests that matter pin the behaviour the new names describe. Opening an existing profile and saving should overwrite that profile's entry, because its Id is kept. Importing into a new dialog, or importing while the dialog is open, should keep the Id the dialog was created with and should hide any earlier import error. A test asserting the saved Id in each of these three paths would catch anyone who later flips keepProfileId at a call site.